The tray status never shows whether the user's last backup worked. It always says no backup was attempted, even after a backup has run. Users should see when their files were last backed up and whether that run succeeded, shown above the next scheduled backup.

Right now the engine finishes a backup or restore, reports progress and calls WriteSession with the start time, the counts and the failed list. It stores nothing the tray can read. On the tray side, strCunrBackupStatus is set to empty and never read from the profile, so the "no backup attempt" text is what gets built. The fix belongs at the point where the engine knows the result. Right after WriteSession, and only when backup is true, I write two per-user entries through Util.WriteUserProfile into the IBWINIDRIVEINI under the IBCOMMON folder. LastBackupMonitor- plus the username gets the start time, formatted with the invariant culture so that parsing does not depend on locale. LastBackupStatus- plus the username gets "1" when failed is empty and "0" otherwise.

Restores are left out, because this status is about backups. The tray has to read LastBackupStatus-username in the same way, and it puts the last-backup line before the schedule text. Its two-minute reset of status "2" should use TotalMinutes, not Minutes. A test should check that a run with no failures writes "1" with the start time, that any failure writes "0", and that a restore writes neither entry.